The lashing design view looks up its cargo layers through the shared layer lookup helper, but it still passes the old argument names (createIfNotExist, visible). The helper is settling on one create-if-missing flag, so this caller must follow. A document without a root "Cargo" layer must still report missing layers, and the two lashing sublayers must still be created when needed.

Right now LashingDesignViewModel calls LayerUtils.FindLayerByFullPath three times. It passes createIfNotExist and visible: false. "Cargo" is called with creation off, and "Cargo::Lashing" and "Cargo::Lashing::Line" with creation on. The helper is being cut down to a single createIfMissing option. The colour-by view model is also dropping its isDeleted argument in favour of that one flag. So these calls have to switch to createIfMissing, or they will stop compiling. I could keep an overload with the old names, but that would leave two spellings of the same option. I'd rather move every caller to the one name.

The root layer must still not be created. That keeps the null check working, so a document without "Cargo" still reports missing layers. Dropping visible: false means new sublayers get whatever visibility the helper now gives by default, and I need to check that this is still acceptable. A test should cover two cases. With no "Cargo" layer, nothing is created and the missing-layers path runs. With "Cargo" present, both sublayers are created beneath it.